The interop wrappers for the achievements classes (and several others across the project) call `il2cpp_runtime_invoke` with an explicit `(void**) null` cast whenever a native method takes no arguments. The cast adds nothing. It makes long invocation lines harder to read, and the same idea is spelled in different ways from file to file. I'd like these no-argument calls written consistently, without the redundant cast, in `NullAchievementsImpl` and the related wrappers. Behaviour must stay exactly the same: the same native method runs with no argument array, and native exceptions still surface as before.

In `NullAchievementsImpl<TUser, TAchievementID, TProgressID>`, the protected constructor and the `Init`, `CleanUp` and `Update` methods each call `IL2CPP.il2cpp_runtime_invoke`. They pass the method-info pointer and `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, a `(void**) null` argument array, and an out slot for the exception. That slot is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The comments already say that a null argument array means "no arguments". The other wrappers that change alongside this class follow the same pattern, some with `out` and some with `ref` for the exception slot.

The cast is redundant because the argument-array parameter is a pointer type, and the C# `null` literal converts to a pointer type implicitly. Removing the cast should therefore produce the same call with the same null pointer. One thing still needs a look: whether `il2cpp_runtime_invoke` has overloads where a bare `null` could become ambiguous. The `out` and `ref` exception forms differ by parameter modifier, so a null literal in the third position should not change which overload is chosen. I'll rely on the compiler to confirm that for every call site I touch.

I could also introduce a shared "empty arguments" value, or route these calls through a small helper. I'm not doing either. A helper would change the shape of every wrapper for no functional gain. A named constant would just move the noise somewhere else. Dropping the cast keeps each call in the form the surrounding wrappers already use.

There is one edge case in `InputSerialisationWriter`. There the argument is a local `byte* num = null` cast through `(void**)(void*)num`. A `byte*` does not convert implicitly to `void**`, so an explicit cast has to stay. Only the intermediate `(void*)` step is unnecessary, and that becomes `(void**)num`. Everywhere else, including static calls that pass `IntPtr.Zero` as the instance, only the third argument changes. The method pointers, instance pointers, returned values (for example the unboxed `int` in `NullDeviceId`) and the exception handling all stay as they are. I'll also check for any remaining `(void**) null` or `(void**)null` spellings elsewhere in the project so the style ends up uniform.

Testing should pin down that nothing observable changes. The project has to compile cleanly with no new ambiguity errors. After that, a test should construct a `NullAchievementsImpl` and call `Init`, `CleanUp` and `Update`, and each should complete without raising a managed exception. A wrapper that returns a value, such as `NullDeviceId`'s `Id` getter or the static `Get` on the MonoScript types class, should return the same result it did before.